On Android there is no keyboard, so the player can only be moved through the on-screen buttons. Tapping right or left should walk until the button is released or tapped again, and the jump button should jump. Keyboard input such as Space should be ignored there. None of this can be exercised today. Both the example host and the tests always run as the desktop platform.

The tests always run on the desktop platform. The example host also takes only a scene name, so there is no way to check how the player behaves on Android. I want a test that sets Application.platform to Android before Load, because PlayerController.Start probably reads the platform once when the scene starts. GameTest's reset also has to put the platform back to LinuxPlayer, or the Android setting would leak into later tests. The host gets an optional second argument for the platform and rejects unknown names with a message and a non-zero exit code.

The test should pin down several things. After OnRightPress and 30 frames, x velocity is 5 and the player has travelled to roughly 2.4–2.6. Releasing the button stops the walk. Pressing left twice in a row also stops it, since a second press toggles the walk off. Space leaves y velocity at 0. OnJump brings y velocity close to 10.